The software cannot report two failure cases: a set operation that still fails after its retries, and a get that times out waiting for a reply. It also does not recognise a dongle that is in firmware update mode, so that state gets misreported. Both failure codes and the update state should be reported distinctly.

The RESULT enum currently ends at UNDEFINED_KEYBOARD_LANGUAGE = 36, and its comment promises that codes run 0 to 36 with no gaps. There is no code for a set that fails after retrying or for a get whose receive times out, so those paths probably fall back to some generic result. I am appending SET_RETRY_FAILED = 37 and GET_RECIEVE_TIMEOUT = 38 rather than reusing an existing value. That keeps the existing numbers stable and the sequence gap-free, and I am updating the comment to say 0 to 38. The spelling "RECIEVE" is a misspelling of "RECEIVE", but the name has to stay as it is wherever callers use it.

RF_STATUS only knows DISCONNECT 0xDD and CONNECT 0xCC. A dongle in OTA mode reports another byte, so I am adding OTA_STATUS = 0xEE with a note that the value is not fixed by the code. The code that parses the status and the UI branches still need checking so that this value is handled rather than treated as disconnected. A test should pin the new enum values and check that a 0xEE status byte maps to OTA_STATUS.